Circuits converted from the Revit document come out with no load classification. Because the classification selects a circuit's devices, these circuits get no breaker or cable until someone sets a classification by hand. A converted circuit should take the classification of the elements it feeds, and a feeder should take the classification of the elements below its panel. A classification that was set manually must be kept.

During conversion, the builder creates circuits and then structures the panels, and it goes straight on to the electrical calculation. Nothing assigns a load classification to a power circuit along the way. The helper that does choose a classification only runs as the "otherwise" branch of a setter. It also iterates over `electricalCircuit.PowerElectrical.LoadClassifications`, and on a fresh circuit that collection is probably empty, so the result would be null anyway. I will pull that loop out into a public `PowerElectricalHelper.SetLoadClassification`. It will draw the candidates from the distinct non-null classifications of `AllChildElectricalElements`, which reach any depth, so a feeder sees the elements below its panel. The rest of the logic stays as it is: the largest summed `ElementApparentLoad` wins, a later classification with an equal load replaces an earlier one, no candidates gives null, and the circuit is marked as not manual.

In the builder I will call a static `SetLoadClassifications` right after `CreateAndStructurePanels`. It has to run after the panels exist so that the feeder children are known. It covers only power circuits that are not `IsManualSetupLoadClassification`. The test converter's setup needs the same call. A test should check that C1 and the feeder CP2 both resolve to "Lighting". It should also run device selection on C1 and pin down the breaker part number and the cable's cores and section.